When saving temporary product stock fails and the transaction is rolled back, the stock difference update still runs against the partial or absent data, and it can mask the original error. That follow-up step should run only after a successful commit.

Today the method inserts the TemProductStockEntity rows and calls Commit inside a try block. The catch rolls back and rethrows. The call to Proc_Stock_DifferenceUpdate sits in a finally block, so it runs on both paths. After a failure it still applies the stock difference for data.StockType even though nothing was saved. If the procedure throws there too, that exception probably replaces the original one. The fix is to move the procedure call into the try block, right after Commit, and drop the finally block. A guard flag would also work, but it is clumsier. The same pattern appears in the diamond and product-main imports, so they get the same fix.

One edge case remains. If the procedure itself fails, the catch calls Rollback on a transaction that is already committed. I still need to check that the repository tolerates this. A test should make the insert fail and then assert that the stock rows the procedure would touch are unchanged. It should also check that the original exception is the one that surfaces.